The modal dialogs label their Save and Cancel buttons by passing bare numbers such as 0 and 1 to the shared common-phrases lookup. Readers can't tell which phrase a number means, and a renumbered phrase table would quietly mislabel buttons. The lookups should name the phrase they want.

Right now this dialog sets `_btnSaveChanges.Text` with `CommonPhrases.GetText(LanguageID, 0)` and `_btnCancel.Text` with `GetText(LanguageID, 1)`. Elsewhere in the modal dialogs, 2 means Delete and 37 means the Configuration tab caption. Nothing at the call site ties those integers to the words, so if the phrase table moves, the labels go wrong without any compile error. I'll reference named members on `CommonPhrases` (Save, Cancel, and also Delete and Configuration for other dialogs). I'm keeping them on the existing class rather than a separate enum so the `GetText` signature and all callers keep their shape.

The values must stay identical so every label renders the same. The named members should map to 0, 1, 2 and 37. The same substitution has to happen in the other modal dialogs, including the ones that use the fully qualified `PellaLor.Common.Resources.Text.CommonPhrases`. A small test should check that each named phrase equals its old index and that `GetText` returns the same text for both forms.